Authentication requests, both the pre-login call and the form-posted auth operations built through one shared helper, are meant never to be cached, but the opt-out may not reliably take effect as the requests are built today. Each of these calls should always reach the server for a fresh result, since a stale login or renewal response is wrong.

Right now `preLoginRequest` and `CreateAuthRequest` build a `BaseDataRequest` by setting the URL, content and query parameters such as `deviceId`, `appID` and `format`, and only then call `CacheResponse(false)` as the last step of the chain. My guess is that `BaseDataRequest` acts on its caching setting while the URL or parameters are being applied, perhaps by deriving a cache key or choosing a caching path. If so, an opt-out that arrives last can come too late. I still need to read `BaseDataRequest` to confirm this. The simple fix is to call `CacheResponse(false)` first, so the request is non-cacheable before anything else is set. Every other builder call stays as it is.

I could instead make `BaseDataRequest` ignore call order. That would be more thorough, but it changes behaviour for every caller, so I'll keep this scoped to the auth requests. I should still look for other call sites that put `CacheResponse(false)` at the end of a chain. A test should issue the pre-login request twice with the same device ID and assert that both calls hit the transport and neither is answered from cache. It should check the same for a request built by `CreateAuthRequest`.